The data-connection providers carry leftover clutter: throwaway aliases for readers inside using blocks, parameters declared null and then assigned on the next line, redundant casts, and wordy lambdas. Tidy these spots so the code reads cleanly, and keep behaviour exactly as it is now.

In this provider the bulk-load path wraps the incoming reader in a using block through a local alias, sel, and then passes sel to bulkCopy.WriteToServer. The alias adds nothing. Disposing it disposes the same reader object. So I use the reader directly in both the using statement and the WriteToServer call. The disposal point stays the same: the reader is still disposed when the using block ends. In CreateParameter, param starts out as null and gets an OracleParameter on the very next statement. I fold those into one declaration, typed as IDataParameter, and the later Name, Direction and Value assignments stay as they are.

The other providers have the same habits. One has the reader alias p in its bulk copy. Another has foreach over var with a cast to DataColumn, and long values built through a cast. The factory lambdas use a temp variable where an expression body would do, and the logger passes an empty-string message through a local. I clean those up in the same pass. There is no change in behaviour, so existing bulk-insert and parameter tests should pass unchanged. A test that the reader is still disposed after bulk copy would confirm it.